In the document generator that fills in the per-household placeholders ([nomN], [cinN], [projetN], [immN], [apptN], [tfN]), the loop variable over the dossiers is named `g`. That name says nothing about what it holds, so it is hard to tell at a glance that each entry is a dossier with a household head and a chosen apartment. The same vague naming turns up in several sibling generators. I want this loop to read clearly, with names that match the data, while the generated document stays exactly the same.

Right now the method fills a document template. It first replaces the fixed placeholder [direction_habitat] with a literal string, and [num_pv_tas] and [date_tas_ar] from `pv_tas`. Then it walks `dossiers` with a dynamic variable `g`, and for each item it substitutes the indexed placeholders: name plus first name of `chef_menage`, the CIN, the project name through `selected_appartement.immeuble.projet.nom`, the building number, the apartment number and the TF. After each item it increments `i`. The logic is fine. The problem is only that `g` hides the fact that each element is a dossier, and the other generators already use `dossier` for the same shape of object, for example `dossier.chef_menage.conjoints` and `dossier.selected_appartement.TF`.

I'll rename `g` to `dossier` throughout the loop body and touch nothing else. The alternative would be to introduce a typed model instead of `dynamic`, or to pull the repeated ReplaceText arguments into a helper. Both would reduce noise, but they widen the change and risk altering behaviour, and this is meant to be a pure naming cleanup. The same pass renames things in neighbouring files in the same spirit: `api` becomes `menage`, the CIN accumulator becomes `cins`, `arCA` becomes `arMA`, `img_directoryPath` becomes `output_path`, the table and index become `membersTable` and `memberIndex`, and the returned `pv_etude` becomes `pv_tas`. Keeping this loop consistent with those is the point.

Edge cases matter only in that nothing may shift. Because the members are dynamic, the compiler does not check the property names. So I have to make sure every `g.` occurrence becomes `dossier.`, and that no property path like `chef_menage_nom` or `immeuble.numero` is altered by accident. A typo there would only surface at run time as a binder exception. The string concatenation order stays family name, space, first name, as the comment says. The casts to string and the ReplaceText option arguments stay as they are. `dossier` must not clash with another local in scope; I should check that the enclosing method doesn't already declare one.

For verification, I'd generate the document from a fixed dossier list before and after and compare the placeholder substitutions. The list should hold at least two entries, so that [nom1]/[nom2]-style indexing and the `i` increment are exercised. Each field should land on the right index with identical text.